Students still wander off on trips outside the school while a policy meant to forbid going out is in effect. Only the school's own forbid-going-out setting stops them today. Both should keep students home, so that enacting such a policy actually changes how students behave.

In the per-student update in GameLogic, a student who is studying, has Position 0, is in their home scene, and wins the Random.Range(0, TravelChance) roll gets sent to a random free scene through RandomFreeScene(home). The only switch that blocks this is GameData.Schools.ForbidGoout[0] == 0. A policy of effect type 2, which as I read it forbids going out, has no part in that check, so the policy does nothing to outings.

The smallest fix is one more guard in the same else-if, Base.GetPolicyEffectByType(2) == 0, placed next to the ForbidGoout check. That way either source can suppress new outings. I am leaving ForbidGoout alone rather than mirroring the policy into it, because the policy could lapse and the flag might never get reset. The first branch, where students already outside count down OutsideLeftTime and finish, stays as it is, so a policy enacted mid-trip still lets them come back. A test should check three things. With the policy active and ForbidGoout at 0, no studying student leaves home. With neither active, outings still happen. A student already outside still returns normally.